Two small output bugs need fixing, and the tests should hold them down. First, the JavaScript built for update_scores leaves a trailing comma after the last score entry ("}, ]);"), which is sloppy and not accepted by every JavaScript engine. Second, Logger.Warn tags its lines "ERR", so warnings look like errors in the log. Warnings should say "WRN", and the score list should end cleanly with "} ]);".

The score model builds the update_scores call as a list of strings, one per entry, each ending in a comma. It then calls res.LastOrDefault().TrimEnd(',') and throws the result away. Strings are immutable, so the last entry keeps its comma and the output ends "}, ]);". The fix is to write the trimmed value back into the last element, res[res.Count - 1], before "]);" is appended. Switching to string.Join would also work, but the existing loop already produces per-entry strings with commas, so the smallest change is to make the existing trim take effect. One edge case: if res could ever hold only the opening "update_scores([" piece, the trim would touch that instead. That still needs a look, but the tests always have at least one score. The Warn bug is a copy-paste " ERR " literal. It becomes " WRN ".

In the tests, the expected strings in the single-score case and the many-scores case currently encode the trailing comma, so both change to "} ]);". The many-scores test keeps its StartsWith check, where the commas between entries stay. I am renaming the logger test to InfoAndWarnWriteTimeTagAndFormattedArguments and adding a Warn assertion with the same timestamp regex and a WRN tag. That pins the format and the tag so that the two cannot drift apart again.